Saving a screen capture to a JPEG file never releases the bitmap or the drawing surface it creates. GDI handles and memory are left to the finalizer. Repeated captures can pile up unmanaged resources. Each capture should clean up after itself once the file is written.

Right now the capture branch creates a System.Drawing.Bitmap sized to the element's bounds. It gets a Graphics from it with Graphics.FromImage, copies the screen region at the converted screen point with CopyFromScreen, and saves the bitmap as JPEG. Neither object is ever disposed. Both wrap GDI handles, and they are only reclaimed when the garbage collector eventually finalizes them. So a burst of captures can run up handle counts or memory. An exception from CopyFromScreen or Save also leaves them dangling.

I'll wrap the bitmap and the graphics in stacked using blocks, so both are disposed even if saving throws. The Graphics is declared second, so it is disposed before the bitmap it draws into. I'm choosing using over explicit Dispose calls because Dispose at the end would be skipped on an exception. The WebClient in the HTML fetch helper has the same missing disposal, so it gets the same treatment. A test should confirm the file is still written correctly, and that repeated captures don't grow the GDI handle count.